The database utilities still use the old System.Data.SqlClient and the EF4-era EntityClient namespace. The project is moving to Microsoft.Data.SqlClient and Entity Framework 6. This code should compile against them, and the connection strings it hands to EF must still open.

This file imports System.Data.SqlClient and System.Data.EntityClient. It reads an EF connection string from config and wraps it in an EntityConnectionStringBuilder. It then parses the ProviderConnectionString with a SqlConnectionStringBuilder so it can override InitialCatalog. For EF6, EntityConnectionStringBuilder lives in System.Data.Entity.Core.EntityClient, and the rest of the project is moving to Microsoft.Data.SqlClient, so the usings change. The trap is the inner builder. If it now resolves to Microsoft.Data.SqlClient's builder, it writes keywords such as "Multiple Active Result Sets". The string goes back to EF, whose store provider is still System.Data.SqlClient per the provider= part of the connection strings, and that provider refuses those keywords.

So I qualify this one builder explicitly as System.Data.SqlClient.SqlConnectionStringBuilder and add a comment explaining why. I keep it rather than dropping the new using, because other code here probably uses Microsoft.Data.SqlClient directly. A test should build the rewritten string with a catalog override and check that EntityConnection accepts it.